Every call logged by the call-state tracker is currently classified by its end time, not by whether it was ever answered. The log should mark a call as rejected only when it was never answered (never went off-hook), and as a voice call otherwise, so the call history is accurate.

When the phone goes to Offhook, m_startTime is set to DateTime.Now, which is the only signal that the call was answered. The comment there already says a still-MinValue time later marks the call as rejected, but it names the end time. The code that builds the CallLogEntry follows that wording: it sets Type to CallRejected when m_endTime equals DateTime.MinValue. The end time probably gets set whenever a call finishes, answered or not, so this test is the wrong one. Answered and unanswered calls are then misclassified, most likely all coming out as VoiceCall.

The fix is to test m_startTime against DateTime.MinValue in the entry construction and to correct the comment so both point at the start time. This ties the rejected classification to the Offhook transition, which is the real evidence of an answer. It is worth checking that m_startTime is reset to MinValue between calls. Otherwise a previous call's start time would leak into the next one. A test should drive Ringing→Idle and expect CallRejected, then drive Ringing→Offhook→Idle and expect VoiceCall.